A plug-in upstream source that reports itself as a water loop carrying water is currently treated as the engine's own water loop. That can build a water-loop management object for it, or make a project that also has a native loop source fail. Plug-in sources model their own network and should not be counted here.

The loop over `Source_Amont_Collection` sets `b_Existe_BE` for any source whose `Source_Amont_Eau` is `Boucle_Eau` and whose `Id_Fl_Amont` is `RT_Type_Fluide.Eau`. It does not check whether the source is a plug-in. Per the existing comment, only the glycol-water loop source should count, and a second match throws. So a project that pairs a native loop with a plug-in source reporting the same values would throw, and a plug-in alone would get a management object it does not need. Plug-ins are being made to report an upstream water fluid: the grey-water generator now returns `Eau` instead of `Air`. That makes this case realistic.

I exclude anything implementing `IData_Source_Amont_Extension` right in this condition. The other option is to have plug-ins report a value other than `Boucle_Eau`, but that would misdescribe them. I still need to confirm that the water-loop management code itself skips plug-in sources, as my comment claims. A test should check two things: a plug-in source with `Boucle_Eau`/`Eau` neither sets the flag nor throws next to a native loop, and a native source alone still sets the flag.